The kernel mishandles some parameter types. An enum whose underlying type is not int, such as one over byte, fails when its choices or default are read. A by-reference enum is not treated as an in/out value. An array of nullables such as int?[] is not flagged as an array. All three should work like their plain counterparts and be covered by tests.

When TestParameter builds enum constraints today, it unboxes each enum value straight to Int32. That throws InvalidCastException for any enum whose underlying type is not int. The registry parses enum defaults with the same kind of cast. A "ref Mode" parameter has no by-ref enum branch of its own, even though a by-ref enum array does. The nullable branch goes straight to HandleNullableDataTypes and never sets IsArray, so int?[] loses its array shape. I will read values with Convert.ToInt32 instead of casting, so byte, short and long enums all work.

For a by-ref enum, I will store the element type and set isRef, matching how by-ref enum arrays are stored. Before handling the nullable, I will set IsArray when the type is an array or its name ends in "[]&". I will also tighten the integer name checks to "System.Int…", because a bare "Int" could match unrelated type names; this part probably needs a look. The tests should pin these cases down. A byte enum default "High" should read back as 200. A toggled ref mode should return "On". int?[] should report DataType "Int" with both IsArray and IsNullable set.